The shop test checks that cards are bought for coins and that cards the player cannot afford are refused. It does not check the shortcut of clicking a card while holding shift. That click should buy the card at once, charge its price and leave no card selected. The test should cover this, and the later purchases, the saved coin count and the saved inventory should still come out right, so that a regression in the shortcut gets caught.

Today ShopSellsCardsForCoinsAndRefusesTooDearOnes gives a new player 75 coins and opens the AllCards inventory. It then buys the magnifying glass and the cap through the normal select-and-confirm flow and tries a card that costs too much. It ends by checking 5 coins and a saved inventory of MagnifyingGlassCard then CapCard. I want to add a shift-click purchase before the magnifier is pressed, without disturbing the arithmetic of the rest of the test.

I'll hold LeftShift with SimulatedInput.PressKey and run one frame so the key state is seen. Then I press the CoinsCard button and assert that the coin count drops to 75 and that scene.selector.SelectedShopCard is null, which shows the card was bought and not merely selected. Since CoinsCard takes 10 coins here, I raise the starting grant from 75 to 85. Everything after the purchase then starts from the same 75 as before, and the final 5 coins stays valid for both the live player and the read-back one. I choose raising the start amount over reworking every later expected value, because it keeps the later checks as they are.

The edge case is the modifier leaking. If shift stays down, the magnifier press would also buy at once and skip the selection the test relies on. So I release the key and run another frame before continuing. The saved inventory check now has to list CoinsCard first, ahead of MagnifyingGlassCard and CapCard, since it is the first card bought. That also confirms the shift-bought card is saved like any other.